When a user double-clicks an existing ClientVersion or OSVersion device rule to edit it, the device-check dialog does not open as an edit of that rule. It opens as if a new test were being created, so the stored rule cannot be edited properly. Version rules should open as edits showing their saved settings, the same way value-bearing rules like OSType already do.

The frmDeviceCheck constructor decides between editing and creating by checking test.Value != null. In the edit case it keeps the caller's Test and calls PopulateControls. Version tests (ClientVersion, OSVersion) store no Value, so they fail that check and the dialog treats them as new. As a result the device property type and the title do not match the existing rule. I'll widen the condition so a ClientVersion or OSVersion type also counts as an existing test. I'm not changing the meaning of Value, because other rule types still rely on it, and a type-based check is the narrowest fix. I'll update the doc comment so it says version tests carry no Value.

PopulateControls probably needs a look to make sure it copes with a null Value for these types. The test should become a theory covering OSType with "64-bit" and ClientVersion with a null Value. It should assert that the dialog title starts with "Edit Test", check the selected index of rgDevicePropertyType, and compare the shown text only when a value exists.